Several methods in the UI frame code put a computed value into a local variable and then return that variable on the next line. This adds noise with no benefit. The cleanup should return the values directly and leave behavior unchanged.

In this frame class, three helpers end the same way. Each assigns a value to a one-shot local and immediately returns it. The first is the show-hand calculation that stores into `showHand` after setting `this.texasPoker`. The second builds an `EShowHand` into `txID`. The third is the combat-power helper, which stores `Formula_cs.GetCombatPower` into `force`. None of these locals is read anywhere else. I will return each call's result directly. I am not restructuring the methods, because the surrounding work, such as `UtilForFrame.AddCards`, the `this.texasPoker` assignment and `ReFreshRoleDataWithEquip` with its ref argument, must still run in the same order before the return.

The same pattern appears in other UI frames, so I am applying the identical inline there too. In a few of those files a string is copied through an extra variable before it is passed to `MessageBox.ShowCustomBtn`. Return types are unchanged, so this adds no implicit-conversion concerns. Because nothing observable changes, no new test is needed; existing behavior, including the `texasPoker` side effect, should still hold.